The camera rig currently sits 10 units above the ground. Because it follows the player, its height is tied to where the player spawns. The rig should follow at ground level, with the Main Camera holding the height as a local offset so the view looks unchanged. Rig positions should read as plain ground-plane coordinates, and that matters because tests inspect them.

Right now CameraRig creates the rig at (-3, 10, -2) and puts the Main Camera at the rig's local origin. CameraControl.centeredPos is set to zero. So the vertical offset lives on the follower, and QBSmoothFollow drags a y=10 object toward the player. This mixes the camera's height with the follow logic, and the rig's inspected position carries that 10. I'll move the rig to y=0 and give the Main Camera a local (0, 10, 0). centeredPos becomes (0, 10, 0) too, so whatever CameraControl recenters to keeps that height. The world-space camera ends up where it was before.

The callers' spawn positions change alongside this. Players are now created at Vector3.zero instead of the start point or HardcoreModeStartScene.PlayerPos, and I should check those still place the player correctly. QBSmoothFollow should probably be reviewed too, in case it assumes a y offset. The BeeTests expectation for the inspected CameraRig position drops from (-4.00, 10.00, 3.00) to (-4.00, 0.00, 3.00), and that pins down the new height.